The data provider has no single call that inserts a row and hands back the identity the database assigned to it. Callers have to build the insert SQL themselves, quote the names, and then separately ask for the new key. This is error-prone, especially on databases that cannot run two statements in one batch, where the "current sequence value" read only works inside the same session. We want one insert entry point, taking table, identity field, sequence name, fields and values, that returns the new row's identity on every supported database.

The provider already has what I need to build on. It has the quoting tokens leftToken and rightToken, and a UseAutoIncrement switch. It has FormatIdentityName for turning a sequence name into a "next value" expression, RowAutoID as a format string for reading the last identity, and SupportBatch. It also has CreateSqlCommand with numbered {n} placeholders, plus ExecuteScalar and ExecuteNonQuery. I only need to compose these. The column list comes from quoting each field, with a {index} holder per value. When the database does not auto-increment, I append the identity column with the sequence's next-value expression so the key is drawn explicitly.

For retrieval, the obvious approach is to append the RowAutoID query after a semicolon and run it as one scalar command. That only works where SupportBatch is true. Otherwise I cannot fire two independent commands, because each probably opens its own connection, and a sequence's current value is only visible in the session that advanced it. So I open one connection and attach it to both the insert and the select. I execute the insert as non-query and the select as scalar, and the using block closes the connection afterwards. That the executors honour a pre-assigned connection and leave it open still needs a look.

A test should use a serial column. It should show that consecutive inserts return 1, 2, 3 as long values. It should show that a null value is stored as DBNull rather than breaking placeholder numbering. It should also show that the rows read back in order with the right data.